The thread code in the sadfsq pool is hard to read. buildThreadName and getThreadWhat use generic local names like "text" that say nothing about what they hold. In getThreadWhat and in the periodic running-trace check, the condition is first stored in a throwaway "flag" variable and then tested on the next line. I want these locals to have names that describe their role, and the conditions to sit directly in the if. Behaviour must not change: the thread names, the prefix stripping and the trace throttling should stay exactly as they are. This matters because others are reviewing and maintaining this code.

buildThreadName puts together a name from several parts joined by underscores. In order these are "X3_PoolSadfq", getThreadWhat(), getId() and System.nanoTime(), all collected in a StringBuilder called text. getThreadWhat takes the class's simple name, also stored in text. It computes a boolean flag that is true when the name contains "CPoolThread" and is longer than that prefix. When the flag is true, it drops the first "CPoolThread".Length characters. The trace method does the same thing: a flag combines traceModuleFilter("thread"), aDelay > 0 and elapsed time since pLastTraceRunnibng > aDelay, and then the flag is tested. None of these names tell the reader anything, and the flags add a line without adding meaning. The work here is renaming and inlining only. I use threadName for the builder and what for the simple name, since that part feeds the "what" slot of the thread name. I put both conditions straight into their if statements.

I am keeping the expressions exactly as they are. The indexOf check together with Substring from the prefix length has a known quirk: if "CPoolThread" appears in the middle of a name, the name loses its first characters. The existing comment already says this. Fixing it would change thread names, and this task should not change behaviour, so it stays out of scope. I also leave the misspelled field pLastTraceRunnibng alone. Renaming a field would reach past these locals and would need checking everywhere it is used. Inlining the conditions keeps the && short-circuit order the same, so currentTimeMillis is still read only after the filter and delay checks pass. The comments stay where they are, next to the code they describe.

A test should pin down that a class named exactly CPoolThread keeps its full name. A class named CPoolThreadFoo should give Foo. The generated name should start with "X3_PoolSadfq_" followed by the what part and the id. For the trace, nothing should be written when aDelay is 0 or negative, or when no more than aDelay milliseconds have passed since the last trace.